When a switch is configured for program change, the app sometimes saves it as a latching, momentary, tap or expression function instead. It happens whenever one of those radio buttons is also left checked. The program-change setting should win whenever it is active, so the saved configuration matches what the user set up.

The block that works out the function type tests the radio buttons in a fixed order: radioButtonZatrz, radioButtonChwil, radioButtonTapBeh, radioButtonExpr, and only then labelProgChan.Enabled. Program change is not a radio button. It is inferred from the label being enabled. If any of the first four radio buttons is still checked, probably left over from an earlier selection, the chain stops there and funkcja never reaches 4. That is why program change gets lost.

The fix is to test labelProgChan.Enabled first and give it priority. The remaining radio buttons keep their relative order and their values 0, 1, 2, 3, 5, 6 and 7. I could clear the other radio buttons whenever program change is turned on. But that touches UI code elsewhere that I would need to check, and it would still leave this decision depending on order. A test should enable labelProgChan while radioButtonZatrz or radioButtonExpr is checked and expect funkcja to be 4. It should also confirm that with the label disabled, each radio button still maps to its old value.